Several authorization policies reuse names that belong to other policies. PrintRoomSuper and PrintRoomWriter are registered as "clientlogos.super" and "clientlogos.write". CITrackingSuper and CITrackingWriter use "associatedesignation.*". WDAssociate is registered as "helpdoc.writer". Policies whose names collide can shadow or be confused with the intended ones, so endpoints may enforce the wrong role set. Each policy needs a unique name that matches its own area.

Each AuthPolicy is built from a name string and a list of allowed roles. The role lists for the print room, CI tracking and WD associate policies look right: for example, PrintRoomWriter allows "printroom.write" and "printroom.super". The names are the problem. They look copied from neighbouring policies such as client logos, associate designation and help docs. If registration is keyed by name, which seems likely, two policies with the same name overwrite each other or conflict. An endpoint asking for "helpdoc.writer" might then get WDAssociate's rule that any authenticated user passes, or the reverse.

The smallest fix is to rename these five policies to "printroom.super", "printroom.write", "citracking.super", "citracking.writer" and "wdassociate", and leave their role lists untouched. I still need to check whether anything refers to these policies by the string name instead of through the static properties, because those call sites would have to change too. A test should enumerate all AuthPolicies properties and assert that the names are unique. It should also assert that resolving "helpdoc.writer" or "clientlogos.write" returns the original help doc and client logo role lists, not these ones.